When the game quits from its own menu (Application.Quit), the headless runner keeps reading standard input and running frames as if nothing happened. Unity's player would close at that point. The runner should stop taking input lines once the game has quit, leaving any later lines unread. That way scripted input that picks Quit behaves like the real game and does not step a game that has already ended.

Right now Main reads Console.ReadLine in a loop and hands each line to RunLine until input runs out. The loop never checks whether the game asked to quit. If a script selects Quit on the title menu, the remaining lines still step EngineLoop. That is probably wrong for the following frames and does not match how the player behaves. The fix is to check Application.isQuitting before reading each line. I check it before the read, not after, so the line after the quit stays unconsumed. I also move the loop into a public RunLines that takes a TextReader. Main passes Console.In, and tests can pass a StringReader. The alternative is to check the flag only inside Main around Console. That would leave the behaviour untestable without redirecting the process's stdin.

The end-of-run summary still prints after the loop, so a quit run still reports its scene and frame. The test should run the start path again. It then feeds four DownArrow presses and a Z, which presumably lands on Quit, followed by "60". It asserts that "60" is still the next unread line. I still need to confirm that Application.isQuitting exists and is set by Quit in our engine layer.